Materials switched to the Fade blend mode on the StandardMaterialController render wrongly. Their destination blend uses the destination alpha instead of standard alpha blending, so faded objects come out too bright or otherwise off. Fade should blend the usual way, matching FadeMinus, but still without writing depth.

In the Fade case, SetupMaterialWithBlendMode sets _SrcBlend to SrcAlpha and _DstBlend to DstAlpha. A comment even defends this as a deliberate difference from FadeMinus. Blending with DstAlpha scales the framebuffer colour by whatever alpha is already stored there. That alpha often has nothing to do with the object being drawn, so the result varies with what was rendered earlier rather than with the material's own opacity. The correct factor for an ordinary fade is OneMinusSrcAlpha. That is what FadeMinus probably already uses, going by the comment.

I'm only switching _DstBlend to OneMinusSrcAlpha and rewriting the comment. The comment should say Fade matches FadeMinus except for depth writing. _ZWrite stays 0, _ALPHATEST_ON stays disabled and _ALPHABLEND_ON stays enabled. A test should check that a material set to Fade ends up with _DstBlend equal to OneMinusSrcAlpha, _SrcBlend equal to SrcAlpha and _ZWrite equal to 0.